The test PlaylistTooLongForTwoColumnsStopsAtTheSmallestFontSize blocks a test thread with a synchronous wait and then reads the task's result, which wraps any failure in an AggregateException. It should be made asynchronous, keeping the ten-second guard against a font size search that never ends.

The test starts PDFConverter.GetFromPlaylist on Task.Run for a 700-entry playlist. It calls making.Wait with a ten-second timeout and asserts that this returns true, then reads making.Result to check that every text chunk after the first has FS equal to 1. The synchronous Wait ties up a test runner thread for up to ten seconds. Reading .Result means that an exception thrown inside the converter surfaces as an AggregateException instead of the real error.

I'll make the method async Task and race making against Task.Delay of ten seconds with Task.WhenAny. Assert.Same checks that the winner is making, which keeps the "did not end" guard without blocking. The custom failure message goes away; a timeout now shows up as an Assert.Same mismatch. Then I await making to get the result, so a converter failure propagates unwrapped. On a timeout the converter task keeps running in the background, as it already does today. No other code needs to change.